When the files filter modal is confirmed without an incoming filter, it builds a new filter but also stores it on the modal's own Filter property. The modal's state should not change just because it hands a result back. The caller should receive an active filter with the typed search text and selected fields.

Today the confirm handler uses a null-coalescing assignment on Filter. When no filter arrived through ApplyQueryAttributes, it writes a brand-new FilterFile3d into the view model's Filter property. It then sets SearchText, SearchedPropertiesList and IsActive on it and passes it back under "filter-files". That assignment is a side effect. Filter is probably an observable property, so setting it can raise change notifications or run change handlers, and those could react before SearchText is copied over. It also leaves the modal holding a filter the caller never gave it. I keep the same fallback, an inactive Files filter, in a local, and do all the work and the navigation payload on that local. The property is left alone.

When a filter did come in, the local refers to that same object, so the in-place updates the caller already relies on stay the same. The search-text rules stay the same too: non-empty text with no selected fields keeps the previous list, and empty text clears it. A test should pin down that, with no incoming filter, the "filter-files" result has the typed SearchText, the selected fields and IsActive set to true, while the view model's Filter stays null.